The calibration check handler in the Nng service reports success even when the range check fails or the point list is unusable or empty. It should report success only when a valid, non-empty point list passes the range check, so callers aren't told an unchecked calibration is fine.

Right now the handler sets retvalue to true before doing any work, then only enters the point loop when CheckRange(functionalitem, selectedPM) holds, pointList.IsOK is set, and pointList.PointList.Count is greater than zero. If any of those fail, nothing ever lowers retvalue. The handler then returns true for an out-of-range item or a list with no parsable points, which the nearby comment itself warns about. The fix I want is to start retvalue at false and raise it to true only once inside that guarded block, just before the loop. Whatever the loop does per point, which I assume can still set it back to false, then stays as the deciding check.

I'd rather not add an else branch that sets false. Defaulting to false keeps the failure cases closed without a second path. A test should cover four cases. An empty point list returns false, a list that isn't OK returns false, and a failing range check returns false. A valid, in-range list with all points passing returns true.